In endless mode, running distance advances the RunOverMeter task but never the RunOverMeter achievement, and the boy-only distance task never moves. A relay is also counted twice toward UseRelay. Distance should feed the achievement too, including the relay runner's meters, and each relay should count once.

The distance callback in G_EndlessMode stores the cast distance in OneTurnData.meters, shows it through UIManager and raises NotifyTaskChanged for RunOverMeter. Nothing reports that distance to the achievement system, and nothing reports the RunOverMeterByBoy task. I will raise NotifyAchieveChanged for RunOverMeter with the same integer in that callback, so achievement progress follows the live distance rather than only the end of the run. I will raise the boy task only when playerId is 2 or 4. Those are probably the boy characters, but I still need to check that against the character data. I also need to confirm that playerId points to the current runner after a relay, not the first one.

RelayControl calls SetNewPlayer, which already raises UseRelay, and then notifies UseRelay a second time itself. I will drop the second call. A test should run into a relay and check three things: UseRelay in oneShotCondition equals 1, the relay count drops to 0, and Key_AchieveProgress1 ends within about one meter of the shown distance divided by 1000.